When two civilians are hit within five seconds of each other, the earlier ragdoll's delayed collider-disable and hide act on the newer ragdoll, so the first one never disappears and the second vanishes too early. Each ragdoll should be hidden five seconds after it appears.

Today KillCivilians keeps one field, temp, holding only the most recent ragdoll. The Invoke calls for DisableCOlliders and DisableRag read temp when they fire, not when they are scheduled. So if the Father is hit while the Woman's calls are still pending, the woman's hide lands on the father's ragdoll. DisableCOlliders has the same flaw, because only the woman path schedules it, but it disables whatever temp points to. I'll make DisableCOlliders use WomenCivilianRagDoll directly. I'll turn temp into a queue of ragdolls. Every path uses the same 5-second delay, so the delayed calls fire in the order they were scheduled, and each DisableRag can dequeue the oldest entry. That is simpler than passing state into Invoke, which takes only a method name and a delay, or switching to coroutines. One case still needs a look: hitting the same civilian type twice would probably enqueue the same object twice.

The test should hit the woman, wait 0.5, hit the father, wait 0.5, then check that the woman's collider is off. After a further 4 seconds the WomanRagdoll should be gone while FatherRagdoll is still visible. After another 0.5 seconds the FatherRagdoll should be gone too.